Service install and uninstall misbehave in several ways. On 64-bit, a valid service manager handle can make installation report failure. Handles to the service manager and to services leak on success and on several error paths. Service names with spaces break the recovery configuration step. Uninstalling through sc.exe reports failure on non-English Windows because it looks for the English word SUCCESS in the output. Process and registry objects are never released. Installs should succeed on 64-bit, leave nothing open on any path, handle names with spaces, and judge sc.exe results the same way on every Windows language.

The install routine opens the service control manager with OpenSCManager and checks the result with sc_handle.ToInt32() != 0. The comment beside it already admits the flaw: ToInt32 throws OverflowException in a 64-bit process when the handle value does not fit in 32 bits, and the surrounding catch turns that into false. A working handle is therefore reported as a failed install. The same ToInt32 check is applied to the CreateService result and, in the uninstall routine, to the results of OpenSCManager and OpenService. Comparing each handle with IntPtr.Zero tests exactly what these APIs promise, a zero handle on failure, and it never throws, so I use it everywhere.

Handle lifetime is the second problem. The handle that CreateService returns is never closed; only the SCM handle is. When StartService returns zero, the exception is thrown before either handle is closed. I close both handles before that throw and close sv_handle alongside sc_handle on the success path. The existing comments describe the leaks, so I rewrite them to state the new behaviour. I considered one finally block for all of it, but the creation-failure branch already closes sc_handle by hand before it throws, so closing explicitly at each exit keeps every path consistent. In the uninstall routine, when OpenService fails, the else branch returns false and leaves sc_hndl open. That branch needs braces and a CloseServiceHandle call.

The recovery step runs sc.exe with the argument string "failure {0} {1}" and leaves the service name unquoted. A name containing a space splits into two arguments, and sc.exe then reads part of the name as an option. The delete call already quotes its name as "delete \"{0}\"", so I quote the failure call the same way. The other sc.exe invocations in this class build their arguments in code I should check for the same problem before I assume they are fine.

Every sc.exe call does Process.Start and never disposes the Process, so each call holds its handles until finalization. I wrap each one in a using block and keep the body the same otherwise: wait, log the exit code, read stdout, and throw the output when the exit code is nonzero. SetServiceStartupType has the same issue with the RegistryKey returned by RegistryKeyEx.OpenSubKey32Bit. That key is opened writable and should go into a using block too, so the write is flushed and the key is released promptly.

UninstallScService decides success with Regex.IsMatch(output, ".*SUCCESS.*"). That only works while sc.exe prints English. The other sc.exe calls in this file already use ExitCode != 0, so I switch to the exit code for consistency. The doc comment currently describes the old text check and has to be updated. With that change, Regex may have no remaining use in the file, and the using directive for it needs a look.

Tests are awkward because these paths call real Win32 APIs. Even so, some things can be pinned on a test machine with admin rights. Installing in a 64-bit process should return true. Uninstalling a service that does not exist should return false, and calling it repeatedly should not grow the process handle count. Configuring recovery for a service whose name contains a space should succeed. UninstallScService should throw when deleting a missing service and not throw when deleting an existing one, and that outcome should not depend on the system display language.